Scan data copied into the scan ring comes out wrong: the stored values are not the converted library values and can be cut short or overrun the row. Each stored scan should hold the library values converted to floats, up to the scan's width.

Today the method clamps `lengthToCopy` against `m_dataScans.Length`, which is the number of scan rows, not the width of the row at `indexAtIScan`. It then calls `Buffer.BlockCopy`, which counts bytes rather than elements and copies raw bits. Because the rows are probably float arrays and `m_array` probably holds another element type, those bits are reinterpreted rather than converted. The result is garbage values, and a byte count that does not match the element count. So two things go wrong: the bound and the conversion.

I'll clamp against `m_dataScans[indexAtIScan].Length`. Then I'll copy element by element with an explicit `(float)` cast. A plain loop is clear and converts each value properly. A block copy cannot convert types.

A test should pin down three cases:
- the stored values equal the source values cast to float;
- when `sizeOfArray` is larger than the row, only the row width is written;
- when it is smaller, the tail of the row is left alone.

The code that allocates these rows still needs a look. A related null check on the first row is going in elsewhere, so a row may be unallocated when this runs.